The resizable text box ignores its MinLines setting: its minimum height is always one line, however many lines are asked for. It also never shrinks back once it has grown for multi-line text. Deleting lines leaves it tall. It should never be shorter than MinLines lines, with 1 still meaning the Entry-size floor. It should follow its content back down when text is removed.

Right now ApplyMinHeight pins Inner.MinHeight to LineHeight, and GrowToFit uses LineHeight as its floor too, so MinLines has no effect on height at all. Once the box holds more than one line, GrowToFit sets MinHeight to the larger of the floor and Inner.ActualHeight, unless _userSized is set. That ratchets the minimum upward. After text is deleted, ActualHeight can never fall below its earlier value, so the box stays tall. The old comment says this protected the text when MinHeight or MinLines were raised. Since MinLines never reached the floor, that protection only ever caused the stuck height.

I'll compute a single floor in one place and use it in both ApplyMinHeight and GrowToFit. That floor is LineHeight, which already holds the Entry-size single line with its padding, plus one text line of Math.Ceiling(Inner.FontSize * 1.2) for each line beyond the first. Rounding up avoids fractional heights that would clip the last line. Math.Max(0, MinLines - 1) keeps a MinLines of 0 or below at the one-line floor. In the multi-line branch I'll set MinHeight to just that floor, so layout sizes the box to its text and it shrinks again.

With the ratchet gone, the _userSized check in this branch goes away. I still need to look at where _userSized is set and read, and at how the grip's drag height interacts with MinHeight. Tests should pin down three things. MinLines of 3 gives a minimum of three lines. Typing several lines and then deleting them brings the height back down to the floor. MinLines of 1 keeps the old single-line floor.